The hero's methods for entering a pitfall, jumping and dying are getting clearer names for their boolean parameters: `enter` for the pitfall flag, `force` for the jump override and `damage` for the death flag. This character model's collision code passes those flags by their old names, so it no longer builds. It should call the same methods with the same values under the new names, with no change in gameplay: pitfalls, forced jumps on auto platforms and enemy kills must behave exactly as they do now.

When the hero hits something, this handler passes literal booleans to three `RunnerHero` methods using named arguments. `EnterPitfall` gets `hit: false` on a `PlatformKill` and in the later exit path, and `hit: true` when a `PlatformObjectStatic` is a pitfall. `Jump` gets `ignoreChecks: true` when `AutoPlatform()` holds. `KillMe` gets `deathItemExists: true` when an attacking enemy reaches the hero. C# binds named arguments by parameter name, so once the hero's parameters become `enter`, `force` and `damage`, every one of these calls stops compiling. I could pass the values by position instead, but a bare `true` or `false` tells a reader nothing about what it switches. Keeping named arguments and only updating the names keeps the calls readable and leaves every value untouched.

Nothing else in this file changes: the `BackwardScene` guard, the `KillMe(PlayerDeath.TrapStatic)` after the pitfall call, the `break` after the forced jump, and `component7.KillImmediate()` all stay as they are. Other callers of these three methods in the project probably use the old names too, so they need the same pass. A project-wide search on the old names should catch them, and the compiler will flag any that remain. Beyond a clean build, a test should check that a `PlatformKill` hit still enters the pitfall with `false` and then kills with `TrapStatic`, that an auto platform still forces the jump, and that an attacking enemy still kills the hero and is removed.